StarsWidget has two small readability problems. The time-score branch stores its result in a throwaway local only to return it on the next line. The SetSpriteColor helper calls its parameter star1 even though it colors any UISprite. Tidy both so the code reads honestly, with no change in behavior.

In the timeScore branch, I see newScore set to 0 when stars equals 1 and to score otherwise. That value goes into GetScoreText with true and formatStarScore. The result lands in textScore and is returned right away. The variable adds nothing, so I return the call directly. The arguments and their order stay exactly the same, so the returned string cannot change.

SetSpriteColor is a static helper that takes a UISprite, a color and a sprite name. Its parameter is named star1, which suggests it only serves the first star, yet it is general. I rename it to sprite inside the method. Because the rename is local to the method, callers need no changes. Call sites that pass star1 or the other stars stay as they are. The null check and the else branch keep their logic; only the name changes. This is a pure refactor. Existing behavior, such as the score text when stars is 1 and the handling of a null sprite, should stay the same, and a quick test of each would confirm it.